The cashiering code is full of casts that do nothing. Quantities are cast to decimal before multiplying, enum values are cast to their own type, and the register-function flag checks wrap every operand in int and short. Receipt and endorsement text reach the register group setup through two thin base interfaces, ICashRegisterBase and IRegisterGroupSetupBase, which add nothing. All this noise hides what the code does and makes the flag checks look riskier than they are. I want these casts and the extra interface layer gone, with identical behavior for charges, receipts, endorsements, button states and drawer lookups.

The charge subtotal is computed as (decimal)oCharge.Quantity * oCharge.UnitPrice, and the same pattern appears in the charge applet and in CalculateChargeAmount. The comment in CalculateChargeAmount says the arithmetic is meant to stay in decimal. Quantity already converts to decimal implicitly, so the cast changes nothing. It probably is decimal already, or an integral type. If it were double, dropping the cast would not compile, so the compiler will catch that case. The Total rounding also casts Subtotal + Tax to decimal, and that cast goes too. The tax line still casts TaxRate, because that cast is real, and its comment should say that TaxRate is the only thing being converted.

The receipt and endorsement code reaches the register group setup through casts such as ((IRegisterGroupSetupBase)((ICashRegisterBase)oDrawerTran.CashRegister).RegisterGroupSetupKey).ReceiptHeader. Those casts exist only because the members are split across two base interfaces. ICashRegisterBase holds just RegisterGroupSetupKey, and IRegisterGroupSetupBase holds Endorsement, ReceiptHeader and ReceiptFooter. I would rather fold those members back into ICashRegister and IRegisterGroupSetup and delete the base interfaces. Keeping them and only removing the casts would also compile, since the properties are inherited, but the layering serves no purpose. With one interface each, EndorseCurrentCheck and the card receipt builder can read the header, footer and endorsement directly. Other code that names either base interface, whether implementing it or casting to it, still needs a look across the project, because it will break once the types are gone.

The register-function checks need the most care. Each one compares (short)((int)flag) with (short)((int)flag & enabledFunctions). Comparing (int)flag with (int)flag & enabledFunctions gives the same answer as long as every AvailableRegisterFunctions value fits in the low 16 bits. In that case the truncation to short never drops a set bit from either side. I should confirm the enum values before relying on this. If some flag sat above bit 15, the short form would silently ignore that bit, and the int form would be the correct check anyway. The LogOut branch keeps its inverted boolean because it sends a "disabled" command instead of "enabled", and I leave that as it is.

The remaining casts are simple. Casting MessageBoxButton.OK to MessageBoxButton and CashDrawerTranType.Transaction or ChangeFund to CashDrawerTranType yields the same ToString() text, so the OK-only cancel path is unchanged. The drawer-type filter still takes the first letter of the enum name. In the other touched files, switch ((ProductFamily)item) probably already switches on a ProductFamily. The IComponent cast on the address is redundant as well, and Result(-1L, ...) accepts -1 through implicit widening.

I also want to tidy two small local-variable redundancies in the distribution update. After casting a line item to ICharge into the local charge and adjusting its PaymentAmount, the code casts the same object again just to call Update(). Calling charge.Update() makes it plain that the adjusted object is the one being saved.

Tests should pin down the charge arithmetic with the documented examples. Quantity 3 at 10.00 with rate 0.075 must give a subtotal of 30.00, tax 2.25 and total 32.25, and 12.50 × 3 at 0.08 must give 37.50, 3.00 and 40.50. For the register buttons, each flag set alone and all flags together should enable exactly the matching buttons, including LogOut's inverse. The card receipt should still carry the setup's header and footer, and the endorsement should start with the setup's Endorsement text. Cancelling should happen only on an OK reply, and the drawer queries should still filter on the first letter of Transaction and of ChangeFund.